The admin-info test fails on machines whose current culture is not US-style. It builds today's date as text with the "M/d/yyyy" pattern under the thread's culture, which can change the date separator. It should pass no matter which locale the test runner uses.

The test logs in as w2ops2 and fetches /SysAdmin/AdminList.aspx. It expects a redirect to AdminInfo.aspx, then matches a regex against the page for the user name, "Night operator", and today's date followed by a space. The date comes from DateTime.Today.ToString("M/d/yyyy") with no format provider, so the current culture is used. In a custom format, "/" is the culture's date separator, not a literal slash. On a German or similar locale the test therefore looks for dots or dashes. The page probably renders with slashes, so the match fails.

I'll pass CultureInfo.InvariantCulture to ToString. That makes "/" a real slash whatever the runner's locale is. The other choice would be to escape the slashes in the format string, but invariant culture states the intent more clearly. The page itself probably renders in a fixed culture; I still need to check that, because the test only holds up if it does. No other code has to change.